The start-up tests only check that the palette loads its control tab. Several things users meet early are left unchecked. Resizing the window while a dialog is open should keep the sheet background in step with the sheet. Opening the Welcome screen should keep the chosen device and its run mode. The device link above the palette should open the device manager. Cancelling Edit > Font should leave the block fonts alone. Help > Register should ask for a name and then a key, and a refused key should leave the program unregistered. Each of these needs a test.

At the moment the class holds one test. It runs inside App.run and asserts that "control" is among the keys of globals.mlib.tabL. Nothing covers what happens when dialogs open over the sheet, and that is where these start-up behaviours sit. Two of them also go through real modal windows: the font dialog and the register sequence. A test that simply calls the command would block on ShowDialog and never return.

I need two helpers. The first clears the sheet's dialog stack by closing the top entry of App.form.winStack until it is empty. That removes the Welcome screen and anything else left over. The other test classes already use the same loop, so I keep it the same here. The second helper answers modal windows while an action runs. A WinForms Timer still ticks on the UI thread inside a modal message loop, so a timer at 200 ms can scan Application.OpenForms from inside the blocked call. I prefer this to faking the dialogs or adding hooks to the program, because it tests the real windows. For each visible form that is not App.form, it builds one string from the form's text and all its controls' texts, so tests can assert on prompts. It fills any TextBox with the next answer. It then presses the AcceptButton, or sets DialogResult to Cancel when the answer is Nothing or there is no default button. It handles one form per tick. It stops once it has seen as many forms as there are answers, so stray windows after that are left untouched. The timer stops in a Finally block, so a failing action does not leave it running into the next test.

The background test grows the form by 60 by 40 and checks that drw.gfxBgnd matches sheet.Size. It then opens About and restores the size with the dialog up. The real risk is that the dialog's "dialogbgnd" control keeps the old bitmap after it is replaced. So I assert that its BackgroundImage is the same object as the new gfxBgnd, and I call Refresh, which would probably fail on a disposed image. The Finally block restores the size and closes the dialog.

For the Welcome screen, I switch curhw.runtype to emulate. I clear the cached NXT hardware so its presets are read again, since the presets list other devices and other modes of the demo board. After showdialog2(New Welcome), runtype must still be emulate and curhw.platform must still equal d.name. The original runtype is put back in Finally.

The device link test closes the dialogs, refreshes, and moves the pointer to the middle of the strip above the palette, at libx \ 2 and drawC.ty \ 2. Hovering must make mlib.hoverbutton the current device's name. A press and release must then leave exactly one window on winStack, and it must be a hardware instance.

For fonts, I find the "Font" item under the second main menu entry, cancel the dialog, and assert that vplib.Globals.bfont is the very same object, not just an equal one. For Register, I answer three windows with "A User", "ABCD-1234" and an empty string. The first window must mention "days left" and the second "Licence key". Afterwards Reg.getname() must be empty and the About text must still say "Unregistered". If any of these fail, the fix belongs in the program code and not in the tests.